A first ride in a mission scene gives a new player only two tutorials: one when the horse runs out of stamina and one at its first refusal. Nothing explains how to move the horse when the mission starts. Nothing explains speed, or what the mission's kind (exploration, race, cross-country, show jumping) expects of the player. New players are left to guess. The scene should also stop choosing a current mission by itself: when none is set for the scene, it silently falls back to the first main mission. That fallback hides mistakes in the menus and in Program's mission argument.

Right now the scene setup takes the current profile. If the profile has no current mission, or its current mission belongs to another scene, the setup calls SetCurrentMissions with the scene's first main mission and its hidden missions. That quietly papers over a missing selection. The menus already set the current mission, and so does Program's mission argument. So I drop the fallback and let the setup rely on whoever started the scene. If the selection is missing, the failure will show up instead of loading the wrong mission. I still need to check that every path into a mission scene sets the mission first.

Tutorials builds one TutorialScript per "message:name" pair. It names each one TUTO_MECANIQUE_ plus the name, flags it, and invalidates it by its own name, so each shows once per profile. There are more messages to cover: StartedMission for moving the horse, CoveredDistance for speed, and one start message per mission kind (StartedExploration, StartedCourse, StartedCross, StartedCSO). I could write a separate builder for these, but reusing the same loop keeps the naming and the once-a-profile rule uniform. The speed tutorial is the one exception. Showing it at the same moment as the moving one would stack two messages. Instead, after the loop I find TUTO_MECANIQUE_VITESSE and set it to activate on FinishedTutorial, with TUTO_MECANIQUE_DEPLACEMENT as its reference and a 30 m react value. That way it appears once the player has closed the first tutorial and ridden a bit. The GameObject.Find lookups depend on the loop having created both objects already. The header comment should list the new tutorials and say where the current mission comes from.

The side effect is that every existing mission test now hits the start tutorials, which would block or change its output. The test base's Start should mark the first-ride tutorials as passed unless a test asks for a first ride. The refusal test can then check that TUTO_MECANIQUE_REFUS is gone on a second run with the same profile.

The tests should pin these down: the moving tutorial and the kind tutorial show on a first ride. The speed one appears only after the moving one is closed and about 30 m have been covered. None of them comes back for a profile that has seen them. A scene started without a current mission no longer picks one on its own.